Today, exporting Z-code always writes the printer's own archive, even when the user asks for G-code text output. Exporting a resin print also always copies the printer's Z-code archive, even when the printer's resin format is another vendor's (Photon, CBDDLP, SL1, CWS or plain zip). Users need G-code exports as plain text and resin files in the format their printer actually reads.

Right now the Z-code export path calls PrepareZCode, then PrepareTempZCode, and copies the archive from TabState.GetArchivePath() to the target. It does this no matter what args[3] says. When args[3] asks for G-code, I want one text line per command instead. I take the layers from TabState.ZCode.GetLayers(), keep only the GCodeCommand records, convert each for TabState.Printer.PrinterKind(), and drop the null results, since probably not every command maps onto every printer. Then I write the lines with File.WriteAllLines and return before the archive copy. ExportResinFile has the same blind copy, which is only right for the printer's own format.

For resin I pick an exporter from TabState.Printer.ResinFormat(). Photon and Cbddlp share the binary exporter. Sl1, Cws and Zip each get their own exporter. Any other format gets null and keeps the existing archive copy. The images have to be generated first through GenerateResinZCodexImages. When the exporter reports IsSaving, I pass its SplitBytes so the run-length images come out in the layout it expects. If generation fails, I return without writing anything. The exporter's Save takes the notes, layers, configuration, printer and profile from TabState. I still need to check that this helper and those exporter types exist with these signatures. Tests should confirm that G-code output skips unconvertible commands, that each format goes to the right exporter, and that failed image generation writes no file.